Features and plug-ins built on the ObsaDex extensibility framework cannot reach the editor's app contexts today. Examples are help launching and local file storage. The composition registers the engine's gates and the editor's classes in the container, but nothing passes the resulting app-context implementations into the shared context list that features read from. The output plug-ins' context is not registered either. Every app-context contract the container can serve should be handed over. A context whose parts are missing at run time should simply be left out rather than breaking startup.

Right now CreateContainer builds the container from the engine's gates and registers the editor's services, such as the updater choice between CamtasiaUpdateService and NoOpUpdaterService. Nothing bridges that container to an IWritableAppContextProvider, so a feature asking for IHelpAppContext or IFeatureFileStorageAppContext finds nothing. I also need IPluginContext registered to OutputPluginContext. Its contract lives outside the scanned assemblies, so it won't be picked up automatically.

I'll add a static AddAppContexts(container, contexts) that walks the container's registered contracts, using a new RegisteredContracts on ComponentContainer. It keeps the interfaces that derive from IAppContext, excluding IAppContext itself. Each one that resolves gets added through the generic Add<T>, called by reflection with MakeGenericMethod, because the contract type is only known at run time. I'd rather do this than list each context by hand, which would go stale as contexts are added. Resolution has to be tolerant. Some contexts depend on parts registered nowhere, or on assemblies absent at run time. So I'll use a TryResolve that catches ResolutionFailedException and FileNotFoundException and skips that context. A feature requesting it then gets none, instead of composition failing. The callers that compose the editor probably need to call this after creating the container, and that still needs a look. A test should compose from a real EditorEngine and check two things. The help request should reach UrlLauncherGate. The feature storage path should sit under ProgramInfoGate's local app-data path.